The budget test class covers the buttons that call the budget server functions, but the BDR02DU button on the DR02D panel (the execution documents) has no test. That button asks for a field and a value and should set that field only on the document currently selected. Nothing checks that it writes the chosen field, leaves other documents alone, or raises no error dialog. A test is wanted that pins this behaviour down, and the class's summary should list this button with the others so the coverage stays easy to read.

The test class opens budget panels through B1PanelTests.Open, selects rows with EdenPanels.SelectRow, clicks a button with its prompted answers through EdenPanels.Click, and then checks the database with EdenHost.Scalar. Each existing test ends by disposing panel.MyForm. The summary lists every button the class covers, with its panel, and BDR02DU on DR02D is not among them, so I extend that sentence to include it.

For the new fact I connect and insert two wykon_dokum rows that both have sub2 '4300', one with uwagi 'Faktura' and one with 'Inna'. Then I open the panel with the same pattern the other tests use, passing "edenbdr02dub1", "MMB1DR02D" and "DR02D", and select the first row by id. I clear EdenHost.Dialogs so that only dialogs from the click count. The click answers the two prompts with the field name "sub2" (shown as Parag.) and the value "4210". Giving both rows the same starting value is deliberate. If the function ignored the current row and updated every document, or updated the wrong one, the combined scalar would not come out as "4210 4300".

The assertions check that no dialog contains "Błąd", which would catch a server exception surfaced as an error message. They also read both rows' sub2 in one query and compare the result with "4210 4300", which shows the chosen row was set and the other was not. I pick sub2 because it is a plain text column, so the value needs no type conversion. A numeric or date field might be worth a separate test later, depending on how the function casts values. The form is disposed at the end, as in the other facts, so the shared "Eden" collection does not leak windows.